The voucher-type enum lacks the voucher entry screen's names: the anonymous and contractor issues and receipts, packing merges and splits, CNOTE, Contra, journal order, and purchase and sales orders and invoices. Code that refers to those voucher types by name cannot compile until the enum gives each one a distinct value.

Today the enum ends with rSale, which aliases TaxableSales, and rRetailSale at 0x0E00. That second value is already a free class code, because no source gives one. The voucher entry screen refers to a set of voucher types by name: anonymous consumption and production issues and receipts, contractor ones, packing merge and split variants, CNOTE, Contra, JournalOrder, and the purchase and sales orders and invoices. None of these exist as members, so that code probably fails to build. No source gives their numeric values either, so I number them in sequence from 4878 up to 4898. Alphabetical order keeps the list easy to scan.

I need to add a trailing comma after rRetailSale and add a comment saying the numbers are arbitrary. These values must not collide with existing members. I still need to check that nothing else already uses 4878–4898, and that the range stays clear of 0x0E00. A test should check that the new members are distinct from all existing values, so a switch over the enum cannot quietly match the wrong type.